The binding constructor that takes two `Time` bounds in the `Org.Bouncycastle.Asn1.Crmf` namespace names its stack-allocated JNI argument buffer `__argse`. That looks like a typo and does not match the `__args` name used by the usual binding pattern. The odd name makes the constructor harder to read and to compare against the other bindings. The buffer should carry the conventional name, and the constructor's behaviour must stay exactly the same.

This constructor stackallocs two `JniArgumentValue` slots. It fills each slot with the handle of `p0` or `p1`, using `IntPtr.Zero` when the argument is null. It then passes the buffer to `StartCreateInstance`, calls `SetHandle` with `TransferLocalRef`, and passes the same buffer to `FinishCreateInstance`, all under the `(Lorg/bouncycastle/asn1/x509/Time;Lorg/bouncycastle/asn1/x509/Time;)V` signature. The only problem is the local's name, `__argse`. It is unclear why it ended up that way, but it differs from the `__args` name I expect everywhere else in generated-style binding code, and that makes diffing and reviewing awkward.

The fix is a pure rename of this one local. It covers the declaration, the two element assignments, and the two uses in the Start and Finish calls. I keep the null-to-`IntPtr.Zero` handling, the split between Start and Finish, and the `finally` block that keeps the wrappers alive, all as they are. I won't reshape anything else, because the goal is consistency and not a behaviour change. The local is scoped to the `try` block, so nothing outside it refers to it. I should still check that no other constructor in this file has the same misspelling. I should also check that the new name doesn't clash with any other local in this scope; nothing in this block appears to use `__args` already.

No new test is needed for a rename. The existing construction path is what matters: building the object with two non-null `Time` values and with null bounds should still produce a valid handle, and the build should compile cleanly.